The static backing field for the configured data source in ProjectXEDWeb.Models is named `_dataSourc`, which is missing its final letter. Nothing breaks at runtime, but the misspelling makes the field harder to search for and read, and it looks like a mistake to anyone maintaining the class. Please give it a correctly spelled name without changing how the data source is picked from the app settings.

The class keeps a private static `ProjectXEDDataSource` field that starts out as `None`. On first access, the data source property getter reads the `ProjectXEDDataSource` app setting and compares it with the `ToString()` of `LocalSQL`, `AzureUATSQL` and `AzureProdSQL`. Anything else falls back to `TestSource`. The result is cached in the field and returned. The field is spelled `_dataSourc`, which is a plain typo. This is a rename only: every read and write inside the getter moves to `_dataSource`, and the caching and fallback logic stay exactly as they are.

The field is private, so within this class the getter should be the only user, but I'll search the file for any other `_dataSourc` reference before calling it done. Other files that change alongside this probably need checking too, in case anything reaches the field through reflection or a similar typo was copied elsewhere. For tests, a check that the property still maps each known setting value to the matching enum member, and an unknown or missing value to `TestSource`, is enough. Because the field is static and cached, each case needs a fresh state, or the first resolved value will stick for the rest of the run.